In the headless host, three game screens still fail to set up. The analyze window's body can't find the stage result, because it searches from its rect's root and the window is not laid out on the canvas. The gacha header's rank gauge and the party editor's scroll holder lie deeper than an auto-filled blank page reaches. Each of these screens should come up and run its set-up like the others.

Right now the provisioning method builds the home-top main page with its part already given, and it puts FullscreenWindowFrame on the canvas from the loaded RectTransform prefab. Every other page is probably filled as a blank prefab, and that filling only goes one level deep. AnalyzeWindow has the same need as FullscreenWindowFrame, since its set-up looks up the stage result from its rect's root. So I provide it the same way, from Resources "pages/AnalyzeWindow" as a RectTransform.

The gacha top's SubPageRoot and the party top's PartyEditModule sit one level above where the rank gauge and scroll holder are wanted. My fix is to give that single part on the page, through the existing part<T> and set helpers, so the auto-fill then reaches what lies inside it. I could repeat the home-top pattern inline for each page. I'd rather write a small generic helper that loads the prefab, sets the page's field ("subPageRoot_", "partyEditModulePrefab_") and provides it under the same name. That keeps the code to one line per page.

The game scene now also loads TutorialMask, and destroyed ServiceLocator instances are deactivated first so FindObjectOfType skips them before the end of the frame. A test should open gacha top, party top and the analyze window and check that their set-up completes.